When the deck is built in MakeCube, the thresholds that decide how many copies of each card style go into the deck are written as 4*34 and 6*34. The literal 34 is meant to be the number of card styles. If the style count changes, the choice of copies per style goes wrong. The thresholds should follow the real style count.

In MakeCube, DefCode is first filled from TabDefInit. The code then compares CardDefAmount with 4*34 and then with 6*34. Depending on which limit it falls under, it loops loop from 0 to MaxCardStyle and writes each style's DefCode into TabDefBuf four or more times. The loops are already bounded by MaxCardStyle, but the thresholds carry their own copy of 34. If MaxCardStyle is ever not 34, the branch chosen can disagree with how many entries the loops write. That could overfill or underfill TabDefBuf compared with CardDefAmount. I will replace both literals with MaxCardStyle so the condition and the loop share one source. A new named constant would only add a second value to keep in step.

When MaxCardStyle is 34, behaviour stays exactly the same, and the boundaries stay inclusive (<=). Later branches beyond the 6* case, if any, probably need the same check. A test should confirm that CardDefAmount equal to 4*MaxCardStyle takes the first branch and one more takes the second.